After this controller is disabled and enabled again, it stops responding to login, timeout, session-expired, error and join-room events. OnDisable removes its handlers, but they are only ever added once, in Start. It should react to these events every time it is active, without the handlers being registered twice, just as the tournament panels that get the same fix do.

Right now Start clears any queued scene downloads and then registers OnLogin, OnReceivedTimeout, OnReceivedError (for both sessionExpired and error) and OnJoinRoom with the tournament dispatcher. OnDisable removes those same handlers. Start runs only once, so the first disable leaves the controller deaf for good. The fix is to register in OnEnable so it mirrors OnDisable. The download-queue cleanup stays in Start because it should run only once.

The other panels need a _hasStarted guard and a call from Start, since their OnEnable can run before the tournament manager has made its dispatcher. My understanding is that here Awake already sets up the manager and its dispatcher, and Unity calls OnEnable right after Awake on the same object, so the dispatcher is probably ready and a plain OnEnable is enough. I still need to confirm that Awake really creates it. Start must no longer register, or the first enable would add every handler twice. I also need to update the OnDisable comment so it refers to OnEnable. A test should disable and re-enable the controller, fire login and joinRoom, and check that each handler runs exactly once.